The card tests for the EditDeck screen do not check that fusing two copies of a card from the active deck, when the deck is already at its minimum size, stops to ask the player before fusing. They also do not check that the fused card stays in the deck and is saved there. Two other tests need fixing. The free-upgrade boost test calls the salvage API directly instead of going through the screen. The mythic crafting test breaks if an earlier test left a Phoenix unit behind. These tests should also stop borrowing navigation and lookup helpers from the deck tests.

These tests reach into the deck test class for navigation, server state and popup lookup, through `DeckTests.GoTo`, `DeckTests.Stored` and `DeckTests.Shown`. They also keep a private `Leave` that waits for popups to close and goes Home. The other test classes are moving their own copies of these helpers onto the game fixture, as `game.GoTo`, `game.Stored`, `game.Shown`, `game.Edit` and `game.Home`. So I switch this class over too, and drop `Leave` and the local `Stored()`. `StoredUnit` stays, but it reads from `game.Stored`. `DeckTests.Drop` is still a static on the deck tests, so the boost test calls it from there.

The main gap is fusing two deck cards when removing one would push the deck under its minimum. I want a test that proves three things. First, a fusion confirm popup appears. Second, nothing is sent to the server until the player answers. Third, the fused card ends up in the deck, both in memory and in storage once the screen is left. To build that state I use `game.Edit` to add two level-3 copies of unit 11 to the player, with fresh indexes taken from `next_unit_index`, and add both to the current deck's units. Other level-3 copies of unit 11 could be chosen as the fusion pair, so I take them out first and put them back at the end. I assert that `GetFusionCardPair` returns my second copy, so the setup is known to be right before the real checks start.

To hit the minimum without building a deck of exactly that size, I set `MinDeckCards` to the current card count. It is a property on `DeckManager`, and I set it through reflection, probably because its setter is not public. A failed assertion must not leave a changed minimum or missing units behind for later tests. So the popup steps run inside a try block, and the finally block restores both the old minimum and the set-aside units.

In the popup, the message should include the minimum. Autofill should be shown only when the library still has cards, and Fuse only when it does not. Edit Deck should be hidden, since the player is already on the EditDeck screen. I wait one frame and assert that the first unit is still stored, which shows the popup really waits. Then I press whichever button is visible. After that, the fused unit is found by unit 11, level 4, and an index above `first`. The upgrade popup must switch to the fused card, and the deck must still contain it. I leave through `screen.GoBack()` and wait for Home and for the stored deck to list the fused index. Then I refresh the game and check that the set-aside units are back.

This new test leaves extra fused copies on the server. In the library fusion test, a `Single` lookup of a unit at `level + 1` with the same id could then find more than one match. `Last` picks the most recently added one instead. I think that is the fused card, though I should check that the server appends new units in index order.

The boost test should exercise the real path. When the boost card is dropped on the deck, the screen should switch to the recycle tab (`UpperTabs.SelectedIndex` equals 1). The recycle bin should hold only the boost, and the boost must not be in the deck. Recycling it should remove it from storage and from the manager, credit the salvage, and leave the bin empty. For the mythic test, a Mystery Box from an earlier test may have given a Phoenix. So the edit also removes unit-41 entries, and the wait also requires `HasCraftedMythic(41)` to be false.